Delivering items against a requisition gives wrong results. Stock is checked against the whole requested quantity, not the amount being delivered now. So a partial delivery can be refused even when there is enough stock. The over-delivery check looks at one delivery on its own and ignores what was already delivered. The stock-out movement records the current time as the request date, and its elapsed-time value comes out negative or wrapped. I want the checks to use the delivered amount and the running total. I also want the movement to record the real request date and the full elapsed minutes, so that stock and lead-time figures are trustworthy.

Right now the validation sets qtdInserida from NumQtd, which is the requested quantity for the line. It then compares that to saldoEstoque. A partial delivery of 2 out of 10 is therefore checked as if all 10 were leaving stock. The over-delivery check compares NumQtd with NumeQtdHistorico alone. It only stops a single delivery that is larger than the request. With 10 requested and 6 already delivered, a delivery of 5 gets through. I will take qtdInserida from NumeQtdHistorico, so the stock check covers only the amount moving now. The over-delivery test will compare NumQtd against the amount already delivered plus the new amount. I get the delivered amount from _DetalheBLL.VerificaHistoricoDetalhe(_idAtual), which the save path already uses for the same line total. The equality check above it, which treats the line as complete, stays as it is.

When the movement record is built, dt_solicitacao is set to DateTime.Now, so the request date is always the delivery moment. tempo is worked out as solicitation minus movement, which gives a negative or zero span. It also reads TimeSpan.Minutes, which is only the minutes part and wraps every hour. I will set dt_solicitacao from the form's stored request date, dtSolicitada. I still need to confirm that this field is filled for the current requisition before this code runs. Then I will subtract in the right order, movement minus solicitation, and cast TotalMinutes to int so waits of hours or days are counted in full.

After saving, the code reloads the history and reads qtdTotalItemHistorico again. That total probably already includes the delivery just recorded. Adding NumeQtdHistorico.Value on top counts it twice. Near the end of a line, that can fail the less-than-or-equal test even though the delivery was valid. The condition should compare the refreshed total alone with NumQtd. The equality branch inside it then decides completion on the true total.

Tests should cover these cases. With 10 requested and 6 delivered, a delivery of 4 is accepted and a delivery of 5 is refused. A delivery of 2 against a requested 10 is accepted when stock is 3. A delivery that exactly fills the line passes the post-save check and is marked complete. For the movement record, tempo should be positive and span more than 60 minutes when the request is older than an hour, and dt_solicitacao should equal the requisition's request date.